The process wrapper that runs GDB doesn't work for the new GDB/MI backend on Linux/Mono. Interrupting a running target by writing a Ctrl+C character to the child's stdin does nothing to a piped gdb-multiarch, so a running session cannot be halted. The MI session also needs to read and write GDB's raw lines itself, not go through the text reader and writer wrappers. Interrupting and driving GDB should both work.

Right now SendCtrlC writes '\x03' to m_proc.StandardInput and flushes it. That only acts as an interrupt when a terminal turns the byte into a signal. With redirected pipes there is no terminal, so gdb just reads a stray byte on its MI input and the target keeps running. What gdb actually listens for is SIGINT, so I'll P/Invoke libc's kill with signal 2 on m_proc.Id. I'll keep the existing HasStarted && !HasExited guard so we never signal a dead or unstarted pid. Process.Kill is not an option here because it ends gdb rather than interrupting it.

The StandardInput/StandardOutput/StandardError properties currently expose StreamWriter/StreamReader. I'll change them to return each one's BaseStream, so the GDB interface can do its own line framing and encoding. Every existing caller of those properties needs checking, since the types change. A test against the simulated ARM target should continue the program, call the interrupt, and confirm that gdb reports a stop with signal SIGINT.